The project explorer command code in Plugin.ProjectExplorer has several loops over a project's devices where the loop variable is named `Device`, the same as its type, or where a lowercase `device` is copied into a redundant local called `Device`. This makes the code confusing to read: it is hard to tell whether `Device` means the type or the variable. It also adds pointless copies. I'd like these loops to use a single, consistently named lowercase loop variable throughout, with no change in behaviour, so the code is easier to maintain.

Several methods iterate over devices. There is the compact-and-repair loop over `openProject.Devices.ToArray()`. There is the loop that refreshes each device in `ProjectExplorerCommandFacade.currentProject.Devices` from `GetOnlineDevice`. There are the two handlers that mark a device available or unavailable by IP address or `UniqueDeviceName`. There is the close-project check that warns about tables not yet downloaded. In the first two, the loop variable is `device`, and the body copies it into a local `Device Device = device;`. That local shadows the type name and is then used everywhere. In the others, the foreach variable itself is declared as `Device Device`. In all cases the identifier `Device` means both the class and the instance, sometimes in the same statement.

The copy adds nothing. `Device` is used as a reference type here: properties are assigned on it and the same object is passed to `UpdateDevice`, `UpdateTables`, `GetTablesStructure` and `ShowDeviceProperties`, so the local aliases the loop variable. It is probably a leftover of a pattern meant to avoid capturing a foreach variable in a closure. None of these bodies creates a lambda over it, though. The only lambda nearby, `p => p.Name == openProject.Name`, sits outside the loop. So I can drop the copy and use the loop variable directly.

I'll rename rather than restructure. I could pull the property-copying blocks into a shared helper, since the online refresh and the availability handler both copy `Application`, `ApplicationVersion`, `SerialNumber`, `HostName` and similar fields. But they take their values from different sources, an online `Device` in one case and `eventArgs` in the other. They also differ: one sets `Type`, the other copies `Available` instead of forcing it true. Merging them would be a behavioural refactor, not a cleanup. I'll keep this purely to naming so it stays easy to review.

The thing to watch is scope. Inside each loop, every use of the instance must become `device`, and every use of the type must stay `Device`: the `foreach (Device device ...)` declaration, the `Device onlineDevice` local, and the type in the close-check loop. Because the old local in the first two loops was a shadowing alias, I must make sure no later statement in those loop bodies still says `Device.` meaning the instance. Otherwise it would be read as a static member access and fail to compile. The close check also has `device.Tables` in its inner loop and `device.HostName` inside a `string.Format` call, and both need to change. In the availability handlers, the early `break` and `return` stay as they are.

Nothing outside these methods should need updating. The names are local, and no other file refers to them. Checking that it builds is the main proof. I'd still scan the rest of the file for any other `Device Device` declarations I haven't handled. Keeping the convention consistent across the file is the point, and a stray one left behind would undercut it.

Since the behaviour must not change, existing tests should pass untouched. If I add coverage, it should fix the observable effects. After the refresh, a device with no online counterpart has `Available` set to false. A matching online device has its fields copied, and its tables are refreshed only when `Available` is true. The IP-address handler updates only the first matching device. The unique-name handler marks only the matching device unavailable. These checks would catch a missed rename that compiled by accident.